The registry-backed string list used for preferences (values named "Item N" under one subkey) breaks once it is edited. Removing an item leaves a gap in the numbering, so a later Add can overwrite an existing entry. Once there are more than ten items, enumeration sorts the names as text, so "Item 10" comes before "Item 2", and Remove can then delete the wrong entry. The list should keep its items and their order across removals and adds, at any size.

Today each item is stored under the value name "Item N". Add writes at "Item {Count}". Remove looks up IndexOf and deletes "Item {index}". RemoveAt deletes that one name and does nothing else. Enumeration filters names that start with "Item " and sorts them as plain strings. That causes two separate faults. A removal leaves a hole in the numbering, so Count no longer names a free slot and Add overwrites a live item. The text sort puts "Item 10" before "Item 2". Enumeration order, IndexOf and the name it is meant to match then drift apart, so Remove can delete the wrong value.

I want the invariant that the names are always exactly 0..Count-1. I can get it in RemoveAt: after deleting the target, go through the later indices from index+1 up to Count, captured before the loop. For each one, copy this[i] into i-1 and delete "Item i". That leaves the last slot empty, and then Add writing at Count is correct again. Remove should go through RemoveAt rather than delete directly. Another option is to scan for a free index inside Add, but that keeps the gaps and the mismatch with positions, so compaction is simpler. Separately, enumeration should sort by the parsed number after "Item ", so order holds past ten items. That parse assumes every "Item " value has an integer suffix. I should probably check that nothing else writes such names.

The doc comment and the comments in Add and Remove need to describe the new behaviour. A test should add twelve items and check their order. It should then remove two from the middle, add one more, and check the full sequence, IndexOf of the new item, and indexer access. At the end it clears the key.